Station values along a line are wrong when the line points close to north. A foot point ahead of the start is treated as behind it, so the distance is subtracted instead of added. Separately, readings handed to active stakeouters can race with stakeouters being added or removed at the same time. Stations should be correct for any azimuth, and delivery should stay consistent.

The station code gets the azimuth from the line's start to the foot point through CalcDistanceAndAzimuth. It then checks whether Math.Abs(line.Azimuth.Value - correctedAzi.Value) is under 10 degrees. If it is, it adds the distance to StartStation. If not, it treats the foot as behind the start. The comment already admits the comparison does not wrap around 0 and 360. With a line azimuth of 355 and a foot azimuth of 3, the true gap is 8 degrees, but the raw difference is 352. The foot is wrongly taken as behind the start and the station shrinks. I will reduce the difference with the existing MathTool.ModPositive(..., 360) and accept values below 10 or above 350. That covers both sides of the wrap without adding a separate branch, and a difference of about 180 still falls to the subtract case. A test should pin 355 against 3, 3 against 355, a plain mid-range match, and a genuinely opposite direction. The comment needs to say the comparison now wraps.

The reading-dispatch loop walks stakeouters backwards so removals during the pass do not skip entries. That only protects against removals made on the same thread. Another thread could still change the list in the middle of a pass. I will wrap the loop in lock (sync_obj). The code that adds and removes stakeouters probably needs to take the same lock, and I need to check that it does. I also need to check that a stakeouter callback reached through Step does not re-enter and block on another lock.